When a popup shown through the ShowPopupOnBlack path fails with an exception, the error is logged but the transparent black parent form behind it stays alive. The backdrop should be cleaned up on failure so it does not linger over the POS screen or leak.

Both ShowPopupOnBlack overloads catch ObjectDisposedException and a general Exception, and in each case they only log the error. The semi-transparent parent form held in _transcParentForm is probably created before the popup is shown. If something throws partway through, that form is never released, so a dark overlay can stay on screen or remain as an undisposed handle. I plan to dispose _transcParentForm in each catch block, using a null-conditional call, because the exception may happen before the form is assigned.

I am keeping the disposal inside the catch blocks rather than moving it to a finally. The success path probably already disposes or closes the form once the dialog returns, and a finally could dispose it twice or too early. Calling Dispose on an already-disposed form is harmless, which matters in the ObjectDisposedException case. It is still worth checking whether _transcParentForm should also be set to null afterwards, so later code does not touch a disposed instance. A test should force the popup to throw and then check that the parent form is disposed.